The battle prefabs cannot yet support a range mission built around aircraft, AA, super weapons and port defenses. No enemy ship carries a fighter, and there is no weaponless target hull to practise on. Planes have no health bar and no smoke. The beam is set to deal damage before it is ever fired. Port defense turrets have no core that can be hit, and nothing ties a port facility to its defenses. I want these pieces in place so that enemy carriers, target dummies, planes being shot down, and destroying a facility together with its defenses can all be played and tested.

Right now every enemy built by Enemy gets exactly one weapon position at the origin and a Cannon in its single slot. That works for ordinary gunships. The new range mission needs wShip entries 5 and 6, though: an enemy carrier and something that only sits there and takes hits. So the enemy table has to grow two entries, "5_C_1_3_1" with a Fighter and "6_T_1_2_0" with nothing at all. I'll give Enemy an optional weapon parameter that defaults to Cannon, so the five existing enemies come out exactly as before. A negative value will mean an unarmed hull, which gets empty WeaponPos and WeaponSlots arrays. A separate enemy builder for these two would only duplicate the hull setup, so I'd rather not write one.

The weaponless case needs care. Con01_Ship, and whatever spawns turrets from these arrays, must handle zero-length arrays without indexing element 0. That still needs a look. Ideally the dummy just sits there, with no turret spawned and no errors. The test harness calls NoExceptions at the end, which would catch a crash here.

The beam prefab currently has damageing set to true. A beam that counts as damaging from the moment it exists would hurt anything it overlaps before the laser ship has charged and fired. The super weapon test checks that the display appears, the player drags to fire, and only then does HP drop. So the prefab should start with damageing false, and the weapon should switch it on when it fires. I should check that Common10_SuperWeapon really sets it true on activation. Otherwise the beam would never hurt anything.

Planes need to be destroyable in a visible way. The test deals 1000 damage through the plane's Common08_HealthPointObj and expects "Fighter is rebuilding!". It also expects an enemy plane to vanish after the AA shoots it. I'll add a smoke effect (Effects[0]) to Common05_Plane, plus an inactive "Bar" canvas with a 20×3 "Fill" image, both tagged UI, for the health display. The HP component starts disabled, presumably so a plane sitting on its carrier does not run health logic until it launches. Turning it on at launch has to happen in the plane code. If that never happens, damage dealt through damege_Ship on a disabled component still reaches the method, because calling it directly ignores the enabled flag. The missile also gets rota set to 360 so AA missiles can turn fully toward a moving plane.

For ports, each Defense clone gets numeric layer 8 and a "Core" child tagged Core, on the Body layer, with a radius-8 circle collider. That gives shots something to hit, in the same way ships expose a core. The facility gets Common15_Distructor with distruct pointing at the defense array. This is probably what makes destroying the facility take its defenses down with it. The point of the linked destruction is that a port facility does not leave orphan turrets behind. Layer 8 is a raw number rather than a Layer("...") lookup, so I should confirm which named layer it maps to.

Tests should pin several things. The fighter's damage against the dummy must be one of the expected totals (48, 28 or 76). Dragging the carrier onto empty water must give "Illeagal target!". After the plane dies, the message must be "Fighter is rebuilding!". The enemy carrier's plane must be destroyed by AA, with an "ExplodeAA" object appearing. The beam must deal no damage before firing. Destroying a port facility must also remove its defenses.